The employee-add retry loop is hard to follow because of its variable names. `lastOrr` and `lastOg` give no hint of which one holds the untouched surname and which holds the candidate for the next attempt. `maxLast` sounds like it applies only to last names, but it also limits first names. I want the names to state their purpose, with no change in behaviour, so that the duplicate-name retry logic can be maintained safely.

Today the loop saves the incoming surname twice. One copy never changes and is the base for the numbered suffixes. The other is copied back into `last` at the start of each attempt. When the response status is 3100 or 3000, the candidate becomes the base surname plus "{" + attempts + "}" and the counter goes up. The loop stops once `attempts` exceeds `JobControl.Settings.DuplicateEntryLmit`. The names `lastOrr` and `lastOg` do not say which copy plays which role, and "Og" reads like "original" even though that variable is the one that changes. I am renaming them to `originalLast` and `lastToTry`. The cap of 25 is applied to both first and last names, so `maxLast` becomes `maxNameLength`.

This is a pure rename. The middle-name rule stays as it is: if the middle name is longer than 5, it is cut to its first character. The misspelled `DuplicateEntryLmit` is also left alone, because it is a setting defined elsewhere and renaming it would spread the change beyond this file. The renamed locals are confined to this method, so nothing outside needs updating. One edge case matters. Truncation to 25 characters happens after the suffix is appended, so a long surname can lose its "{n}" suffix. This change does not alter that. A test should check that the surname is submitted as-is on the first attempt, that duplicate responses produce numbered suffixes, and that names are truncated to 25 characters.